The designer UI tests in ModelDesigner.Tests.Designer carry prefixes like D6_, D8_ or D9_D10_ at the front of their method names. These are labels whose meaning is not explained anywhere in the tests. They crowd the test runner output, and several tests share one label (D8 appears four times). Some names carry two labels in an order that looks arbitrary, such as D3_D2. The tests should be named only by the behaviour they check, so the runner reads as a plain list of what the designer does. This should hold across all the designer test classes, not just one.

Every test in this class starts with a D-number: D6_AddAssembly_ReadsItsTypes_OrShowsAnError, D7_Refresh_RereadsTheAssemblies, four D8_ tests, D9_D10_ErrorList_ListsFiltersAndGoesToTheElement, and then D17, D18 and D19. The rest of each name already says what the test checks, such as Delete_AsksFirst or UndoAndRedo_NameTheAction. The prefix adds nothing a reader can use. It is unclear what the numbers refer to. The names become the same kind of behaviour sentence as any ordinary xUnit test if I remove the prefixes.

The neighbouring designer test classes have the same problem. One holds D1_New, D3_D2_SaveThenOpen…, D4, D5, D22 and D23_About. Another holds D11_D20, D12 twice, D13 (a Theory with InlineData), D14 through D16 and D21. If I renamed only this file, the runner output would be a mix of prefixed and plain names, so I will strip the prefixes in all three files together. Nothing else changes: the bodies, the [Fact] and [InlineData] attributes, and the parameters of LayoutCommands_AreOneUndoStep all stay as they are.

Keeping the prefixes but documenting them would be the other option. That would tie every test name to an outside list that has to be kept in step with the code, and the doubled labels already show that grouping by number does not fit cleanly. Sorting by number in the runner is not worth that. Grouping already comes from the test class, and plain names sort alphabetically well enough.

The edge case is collisions. Two names in one class could become the same once the prefix is gone, and then the class would not compile. The four D8_ names end up as AddRenameAndExpand, RenameToAnInvalidName_ShowsTheErrorAndTheNodeKeepsTheName, Delete_AsksFirst and DragToAnotherParent, which are all distinct. Some of the new names in the other classes are bare words: New, About and Zoom. A method named New or About is legal in C#. Still, I should check that nothing in those classes or their fixtures already uses those identifiers. I also need to search for anything that selects tests by their prefixed names, such as a --filter expression in a build script, a trait, or a comment that mentions D8. Those would break silently, because nothing reports a filter that matches no tests.

No new test is needed, since this is a rename. The check is that the suite still builds, and that the same number of tests is discovered and run afterwards under the new names. The LayoutCommands theory should still expand into one case for each InlineData row.